On Linux, the working-set report fails because reading the process's minimum and maximum working-set bounds throws, and that kind of bound does not exist there. The environment check should instead report that the working set can't be obtained.

NoteWs calls GetWs, which reads MinWorkingSet and MaxWorkingSet from the current process and casts them into wsmin and wsmax. It then judges success by WorkingSet64 being non-zero. NoteWs calls ShowWs unconditionally and only afterwards prints "Can't get working set" if wsok is false. On a system without working-set bounds, the property read throws. The exception escapes GetWs and breaks the caller. And even when GetWs returns false, ShowWs would still run on the bound values it had just read.

I'll catch the exception around the two bound reads and return false, so "not available" goes through the existing wsok path. I won't special-case the platform up front. Letting the property tell us is simpler, and it also covers any other system that lacks the bounds. NoteWs then needs to call ShowWs only when wsok is true and print the message otherwise. A test should check that GetWs returns false, without throwing, when the bound reads fail. It should also check that ShowWs is skipped in that case.